When the global push-to-talk keyboard hook fails to install, the status message says F9 should still work while the client window is focused, but holding F9 inside the window does nothing. Pressing F9 in the window should start talking, and releasing it should stop. This needs a test.

Right now MainForm tries to install a low-level keyboard hook for PTT. If that fails, `_pttHook` stays zero and it appends a message that F9 only works inside the client window. But nothing on the form actually reacts to F9, so voice can't be used at all in that case. My plan is to set `KeyPreview = true`, so the form gets the key no matter which control has focus. Then KeyDown and KeyUp handlers will call `SetTalking`, using `_pttDown` to ignore key auto-repeat. Both handlers only act when `_pttHook == IntPtr.Zero`, so the global hook and the window handlers never both toggle talking.

The test should log in and assert the hook handle is zero in the test environment. It then invokes `OnKeyDown` with F9 and checks `engine.Talking` and the "语音: 发言中（PTT）" label. Last, it invokes `OnKeyUp` and checks that talking stops.